Several view models in DalveRo.Media are padded with throwaway locals. The ShellViewModel constructor copies its parameters into short-named variables before assigning fields, and property setters store a SetProperty result in a bool before testing it. Remove this noise so the code reads directly, with behaviour unchanged.

Today the ShellViewModel constructor copies settings, webPlayer and wpfPlayer into s, web and wpf, then assigns those to fSettings, fWebPlayer and fWpfPlayer. The SelectedItem and Status setters call SetProperty, keep its result in a local b, and only fire OnPropertyChanged when b is true. None of these locals is used more than once, so they only add lines and vague names. I assign the parameters to the fields directly and put the SetProperty call straight into the if condition. The same setter pattern appears in the IsSelected setter of another view model, and I clean that up as well. Other view models probably have more copies that still need a look.

Behaviour has to stay exactly as it is. SetProperty still runs once and before the check, and OnPropertyChanged still fires only when it returns true. Whether that extra notification duplicates one SetProperty already raises is a separate question. I leave it alone here. A test should check that setting SelectedItem, Status or IsSelected to a new value raises notification and setting the same value does not. It should also check that the constructor stores all three dependencies.